Resetting the plot's axis scaling leaves the expanded maximum untouched, so the axis range after a reset comes out wrong. Also, when the axes are kept at equal scale, the X range is adjusted in the wrong direction and distorts the view. Both need correcting.

In the reset loop over the axes, each NPlotAxis gets ScaleMinValueExpand set from ScaleMinValue and then, on the next line, ScaleMinValueExpand is overwritten with ScaleMaxValue. So ScaleMaxValueExpand is never reset, and the minimum ends up holding the maximum. This is plainly a typo: the second assignment must target ScaleMaxValueExpand. A test should reset after a zoom and check that both expand values equal the axis min and max.

The second problem is in the equal-scale branch, where the X axis follows the Y axis. When xWidth is greater than yWidth, the code subtracts diff from xMin and adds it to xMax, which widens the X range that is already too wide. The else branch shrinks a range that is too narrow. The two branches need to be swapped so the X range moves toward the target width. I am assuming diff is non-negative, which I still need to confirm where it is computed. If it carries a sign, swapping the branches would be wrong. A test should use one wide and one narrow X range and check that the resulting X width moves toward the width the Y range dictates.